In the post-install cleanup of the launcher's view model, two local variable names say the wrong thing. The path from GetStoredProcedureFile is named as if it held the last installed product, and the shared Installers folder is called a task folder. Anyone maintaining the cleanup is misled. Please give both clear names that match what they hold, with no change in behaviour.

After a successful install, this block does two things. First, it asks Updater.InstallationProcedureRunner.GetStoredProcedureFile for a path and deletes that file if it exists. The comment just above says this file is kept so an interrupted install can be resumed. Second, it builds the path to the "Zalrevel Medical\Installers" folder under CommonApplicationData. It wraps that in a DirectoryInfo, then tries to delete every file in it and then every subdirectory, each in its own try. The logic is fine, but the names are not. `storedLastInstalledProduct` holds a procedure file path, not a product. `taskFolder` is the Installers folder, not anything to do with tasks. The names look left over from some other piece of code, and they make the resume and cleanup logic harder to follow.

I'll rename them to `storedProcedureFile` and `installersFolder` and update every use. That means the File.Exists and File.Delete calls for the first, and the GetFiles and GetDirectories loops for the second. I'm not extracting a helper or reshaping the cleanup, so the change stays a pure rename and is easy to review. Both names are local to this block, so nothing outside it should need to change. The per-item try blocks and the Directory.Exists guard stay exactly as they are. There is no new behaviour to pin down with a test. A clean build and the existing install flow still leaving the Installers folder emptied is enough.